The briefing content search handler expects the search request to carry more than it does today. Callers cannot pass markets (as an XML list of IDs), a from/to period as text, the jobs or roles to search, how those roles must stand on a job, or the department batch of the roles. The request needs to carry these values so the handler builds and clients can narrow the briefing search by market, period, jobs and roles.

The request class in the Core requests namespace currently offers only a few fields, such as the nullable DateTime FromDate. The SearchService handler for BriefingContentSearchRequest reads MarketXMLStr and loads it as XML, selecting //ID nodes. It reads From and To as strings and passes them to Convert.ToDateTime, falling back to 2000-01-01 and 2120-01-01. It reads JobIds.Length and overwrites JobIds with the jobs of the given markets. It also uses roles, NumberOfUserRolesOnJob and RoleBatch. None of these members exist on the request yet, so the handler has nothing to bind to.

I'll add them as body parameters with ApiMember descriptions, shaped the way the handler uses them. From and To become strings rather than reusing FromDate, because the handler parses text itself. I'll leave FromDate as it is. JobIds and RoleIds default to empty arrays, because the handler checks JobIds.Length == 0 directly and a null would throw. The two enum types, UniqueRoleType and FinanceDepartmentType, live in WorkBook.Shared.Constants, so the file needs that using.

The enum defaults need care. An unset NumberOfUserRolesOnJob binds to None, which is 0. An unset RoleBatch binds to 0, and FinanceDepartmentType has no member with that value, only InvoicesOut = 1. The handler probably has to treat 0 as "no batch". Malformed MarketXMLStr will make LoadXml throw, and non-numeric ID text becomes 0. Both are handler behaviour, not something the request changes.

A test should pin down that a freshly created request has empty, non-null JobIds and RoleIds. It should also check that the enums default as described and that the new fields round-trip through serialization.